The send layer to the map viewer has several faults. After the viewer restarts, the app registers again but resends the command under its old app id, and a second failure is often hidden behind a 0 return. Pinned buffers and unmanaged memory are never released. Line and area colours go out in ARGB order, so red arrives as the wrong colour. Track, shape and route uploads send made-up test coordinates in place of the caller's data, and decoding a track or shape drops its points. Callers need to supply real points and units, and get decoded points back.

Today the send paths pin a byte buffer with GCHandle.Alloc, or copy into Marshal.AllocHGlobal memory, and never free either one. RegisterToOmap pins its buffer and leaves it pinned. The delete-object path allocates HGlobal memory for the id list and returns without freeing it. In the send functions the handle is declared inside the `pData != null` block, so nothing after that block can release it. The early `return -2` and `return -3` in the retry path would skip any cleanup anyway. So I will declare the handle before the block, stop returning early in the retry, and free it once at the end behind an IsAllocated check. The HGlobal variants will free `data.lpData` after the last send.

The retry itself is wrong. When a send comes back negative, the code clears M_iAppID, calls RegisterToOmap, and resends the same COPYDATASTRUCT. But dwData carries the app id in its high word, `(M_iAppID << 16) | iCmdId`, so the resend still uses the id the viewer just refused. The fix is to rebuild dwData from the new M_iAppID before resending. The second reply is also filtered: only -5 or -6 gets through, and in the last function only what IS_OMAP_API_INTERRUPT_ERR accepts. Any other second failure is reported as 0. I will return any negative second reply as it comes. I will also put -2 and -3 into ret rather than returning them, so they share that path and the cleanup. The comments describing the return codes need to say this.

The colours come from Color.ToArgb, which gives 0xAARRGGBB with alpha set, so pure red goes out as 0xFFFF0000. The viewer reads 0xBBGGRR. ColorTranslator.ToWin32 produces that order, so red becomes 0x0000FF and blue 0xFF0000. This applies to the defaults in NewOmapTrack, NewOmapShape and NewOmapDir.

The upload and decode paths are leftover demo code. SetOmapObject for tracks and shapes overwrites the points with synthetic lat/lng values. The directions overload builds random units, hard-codes subtitles, and overwrites iDirMode, mpStart and mpEnd. It also assumes a 200-entry shared list of 20 points per unit, which caps a route at 10 units. I will add trailing optional parameters: points for tracks and shapes, and units plus a flat point list for routes. Existing callers still compile. Without points, `new tagOApiMapTrackPointV1[nMtp]` sends nMtp zeroed points, so the payload length stays consistent. With no llList, up.llList is null. I still need to check what the serialisation below does with a null list when nUnit is above zero. On decode, GetOmapTrackFromBuf and GetOmapShapeFromBuf copy all nMtp points into one buffer, parse only the first into a local, and throw it away. They will gain an out array and decode each point at `llLen + 16 + i * rdTpLen`. The array stays null when the length check fails, and is empty when nMtp is zero and the length matches.

Changing the decode signatures will break callers, probably the tests and any sample code, so those need updating. Directions callers that relied on the demo start and end points will now get their own values sent.

Tests should cover these cases. A restarted viewer should get exactly register, get-version and the command again, with the resent command carrying the new registration's app id. That test has to make sure the new id differs from the old one, or the stale-id bug stays hidden. The defaults should read 0x0000FF for red and 0xFF0000 for blue. Tracks and shapes with caller points should round-trip to equal arrays. Zero points should give an empty array, and a buffer of the wrong length should give null.